The example host has no admin page registered and no file manager, so an admin signing in finds nothing behind the admin route. The sidebar does not offer an entry for managing languages. We want the example to ship a languages admin page, reachable from a "Jazyky" sidebar item, that only admins can open. Anonymous visitors should be sent to login. This gives the admin route and the sidebar a real, end-to-end check against the full host.

Today the sidebar test expects the items "Obsah", "Jít na stránky", "Dashboard", "Správce souborů", "Nastavení", "Uživatelé". Nothing exercises an admin page through the real pipeline. The example's Program now registers an IAdminPageService as a ContentGridAdminPageService<Language> under "languages". It also adds a SideBarItemService at position 1 with To "admin/languages" and Text "Jazyky". So the ordering test has to expect "Jazyky" between "Správce souborů" and "Nastavení". The items are registered through the static SidebarService.ItemServices list, so I keep the existing try/finally cleanup of the test's own first and last entries as it is.

A bUnit render would not prove much here: authorization, the redirect and prerendering all happen in the hosted app. So I go through the WebApplicationFactory client with AllowAutoRedirect off. That way the anonymous GET to /admin/languages can be checked by its Location path, "/auth/login". Then I create an admin through IElvavexAuthService with the AdminRole from AccountDbContextVersions, and sign in by posting username and password to /post-login. The client probably keeps the auth cookie between requests, but that needs a look if the second GET still redirects. After login the HTML should contain the prerendered sidebar link, the anchor to admin/languages labelled Jazyky, and an element with class "dev-grid". That pins down both the sidebar and the grid.